Tests that need a WAV in the layout the hidden tools expect have to bolt an empty JUNK chunk onto the file by hand after writing it. Because that chunk is added after the header is written, the RIFF size no longer covers the whole file. Another test now needs the same layout. Writing a WAV with a LIST chunk should give the complete, consistent layout on its own.

Right now `Songs.Write` with `listBytes` above 0 puts a LIST chunk of that length before the data and sets the RIFF size to 36 plus 8 plus `listBytes` plus the data bytes. Nothing follows the data. The hidden tools read samples from byte 114 on, so with a 60-byte LIST they need something after the data. The scan test supplies it by appending "JUNK" and a zero length through a FileStream. That chunk sits outside the size the header declares. The coming browse test needs the same file shape, and repeating the append in every test is fragile.

So I'll have `Write` emit the empty JUNK chunk after the samples whenever `listBytes` is above 0. The RIFF size grows to 16 plus `listBytes` to count both the LIST and JUNK headers. Calls with `listBytes` of 0 keep their current output. The doc comment should explain why the trailing chunk is there. The scan test then drops its manual append. The browse test should check that the tool reads the data length at bytes 108 to 111 as the whole song's and that the file loads.